The coordinate conversion code in the map main menu window controller is cluttered with redundant casts on the design resolution values. They make simple arithmetic harder to read. I want it cleaned up so the window still computes exactly the same screen positions.

Right now localToFixed turns a top-left-origin position into a centre-origin one by halving UIConsts.DESIGN_RESOLUTION.x and .y. The target position for the fly-to effect is built from DESIGN_RESOLUTION.x minus 50. Every one of these reads is wrapped in an explicit (float) cast. The components are probably already floats. Even if they were integers, each expression pairs them with a float literal (2f or 50f), so C# promotes the operation to float anyway. The casts are noise, and dropping them keeps the arithmetic the same. The comment's example, (W-50, 50) becoming (W/2-50, H/2-50), stays accurate.

I'm applying the same tidy-up to the twin localToFixed and inventory-item target in the Match3 main menu controller. There, one subtraction uses an integer 50 rather than 50f, so it still needs a look at the component type to confirm the result is unchanged. I'm also dropping the needless EventTrigger cast around GetComponent<EventTrigger>() in BlacksmithPopupSlot, since the generic call already returns that type. A quick check should confirm that a design-resolution corner still maps to the same centre-origin coordinates as before.